When several files are added in one import and a later round fails on one of them, the import stops completely. Nothing is written for the files that were already processed, so the user loses all their work because of one bad file. The failing file should be reported and skipped, and the remaining files should be processed with the already collected items kept. Separately, when no grouping code is configured, the current code shows up empty and should read "Aucun".

Today the catch block inside the per-file loop stops the wait dialog, pumps messages, shows the error box and then returns. That return leaves the method before the rows for the items gathered so far are written, so a single failure throws everything away. The comment above it even documents this. I want the loop to move on to the next file. The error box still needs the wait dialog closed first, so I keep that. Afterwards I start a fresh wait dialog with StartWait and store it back in dlgWaitGlobal before `continue`. That way the StopWait after the loop still has a live dialog to close. If I skip the restart, that final StopWait would act on a dialog already stopped. I also update the comment so it states the new behaviour.

I prefer skipping the file over collecting errors and reporting them at the end, because the message box is how users learn about failures today. One edge case: if every file fails, the user sees one error per file and the later write step probably just runs with an empty collection, which still needs a look. A test should make the second of three files throw and check that rows for the first and third are written. On the unrelated parameter point, an empty RegroupementCode currently leaves CodeRegCourant empty, so I default it to "Aucun" the same way the width defaults to "15".